The drawing-validation error for an unconnected fitting connection shows raw text: the resource ID of the pipe-overlap "crossing" message instead of a localized "open connection" message. Users should see the correct localized text, including the position of the open connection, so they can find and fix it.

Today the validator that reports unconnected connections builds each DrawingValidationErrorMessage with String.Format on a literal key, "NormErkenner.Services.DrawingValidation.RohrUeberlapptAndereLinie_Crossing". That key is never looked up, so the user sees a resource identifier. It is also the wrong key, because it belongs to the crossing-pipes check, and no location is formatted into it. The fix is to resolve the text through ResourceHelper.GetResourceById<string> with the UnverbundenerAnschluss_OpenConnections key and format in pair.Item2[0]. That value is the distinct position of the connection element, which is also passed as the marker point.

I need the Rohrnetz.Resources using for ResourceHelper. The sibling validators for overlaps and open pipes get the same lookup treatment, so all three stay consistent. The ToolTip here probably still needs a look. I should also check that the OpenConnections resource exists and takes a {0} placeholder. A test should open a drawing, leave a fitting connection unconnected, and assert that the error message contains the localized text and the position rather than the key.